When two Compressor root nodes are connected, FixRootNodes can mark both of them as bad and drop them both. The scene then ends up with no root for that connected group. I want only one of the connected Compressor roots removed, the later one, so the group still has a root.

FixRootNodes loops over _rootNodes. For every root whose SectionNodeType is Compressor, it scans the other roots and marks any connected one in badRootNodes. The outer loop never checks whether root1 has already been marked. So with two connected Compressors, the first one marks the second. When the loop later reaches the second, it is still treated as a Compressor and marks the first. Both get dropped. The fix is to skip the Compressor branch when badRootNodes already contains i. That way a root that has been removed cannot remove others. I'm guarding only the outer check because the inner marking logic is correct once the right root drives it. I'll also update the doc comment so it says a kept Compressor drops connected roots, including a later Compressor.

What happens to an already-marked Compressor after the Compressor branch is skipped still needs a look. I need to check whether it then falls into the non-compressor path and marks anything again. A test should cover two connected Compressor roots and confirm the earlier one survives. It should also cover three chained Compressors, and check that a non-compressor root connected to a kept Compressor is still dropped.